Several spots that read downloaded memory-module data carry explicit numeric casts that do nothing: the UInt16 log start indexes read from the header buffer, and the date fields passed to DateTime in the record parsers. They make simple code harder to read. They should go, with no change in behaviour.

The header parse reads event_log_start_index, param_log_start_index and dou_log_start_index with BitConverter.ToUInt16 at offsets 8, 10 and 12, then casts each result to UInt32. Going from ushort to uint is an implicit widening conversion that cannot lose data, so the cast is noise. The record parsers do the same thing when they cast each date field to int before calling the DateTime constructor. I expect those fields are narrower types that convert to int implicitly. If one of them turns out to be uint or long, the compiler will reject the bare argument, so a clean build settles that. I am keeping the variable and field types as they are and dropping only the casts.

Nothing should change at runtime. The index values stay the same, and an out-of-range date such as month 0 or second 60 still throws inside the try. The catch then marks that record as corrupted rather than failing the whole download. A test should check that the three start indexes decode to the same values from a known buffer, and that a record with month 0 is still flagged as corrupted.